Part numbers whose prefix contains a caret (^) are generated wrongly because existing numbers with that prefix are not found. When the counter runs out, the error shows its Hungarian text as a parameter name instead of as the exception message. Both should behave properly.

Before the prefix goes into the LIKE pattern, every character in WildcardChars is wrapped in brackets so it matches literally. In SQL Server a caret has meaning only inside brackets, right after the opening one, where it negates the set. So "[^]" is not a literal caret; it is a negated or malformed class. A prefix such as "A^1" therefore stops matching the stored part numbers. A bare ^ outside brackets already matches literally, so the fix is to remove it from WildcardChars rather than invent a different escape for it. %, _, [ and ] stay wrapped as before.

The overflow check uses the one-string constructor of ArgumentOutOfRangeException. That constructor's argument is paramName, so the message text ends up in ParamName. Passing null as paramName and the text as message puts it where callers and logs read it. Tests should cover a prefix containing ^ that yields the next sequential number, and an overflow whose Message contains the text and whose ParamName is null.